When a board streams data, each incoming packet is decoded on the background reader thread, and that decoding writes directly into form controls such as the log list. Other code and the test helpers can see the log change while they read it. Packet handling should run on the UI thread so the controls are only touched from there.

At present the USB read routine (GetUSBData) calls ExtractDataFromRecBuffer directly on the reader thread, passing the instance, RecvBuff and NumOfBytesRead. The decoding writes into lblLog, TBStatus and other controls from that thread. This only avoids exceptions because Control.CheckForIllegalCrossThreadCalls is set to False. The test helper LogLines has to retry in a loop, catching InvalidOperationException, because the list can change while it is being enumerated.

I will marshal the call with BeginInvoke instead of Invoke. That way the reader thread does not block waiting on the UI thread, and it cannot deadlock if the UI thread is shutting down the reader. One point needs checking: RecvBuff is captured by the lambda. If the reader reuses that buffer for its next read before the UI thread runs, the packet would be overwritten. I will look at whether it is allocated per read. I will leave the cross-thread flag as it is and reword the comment to match. With the race gone, LogLines can drop its retry loop. A test should pin the behaviour down: while the UI thread is held, the log count stays fixed, and it grows once messages are pumped.